The property grid for diagram containers and related items groups properties into categories that do not fit them. A container's Shape sits under Content. Its Header and ShowHeader sit under Text. Elsewhere, an orientation setting sits under Diagram, and image FlipMode and StretchMode sit under Shape. Users have trouble finding these settings. Properties should be regrouped into sensible categories (Common, Appearance, Layout, Behavior). Separately, a newly created container should by default be draggable by both its header and its bounds, not by the generic default drag mode.

Today DiagramContainer registers DragModeProperty with a default of ContainerDragMode.Default. I want a new container to be draggable by its header and by its bounds without the user touching the property, so the metadata default becomes ContainerDragMode.ByHeaderAndBounds. The property has no change callback, so this only changes what an unset container reports. That affects serialization too: containers saved with an explicit non-default value are unaffected. Saved documents that never set DragMode probably pick up the new behavior on load. I still need to check how the serializer treats default values.

The category attributes are the other part. Shape is tagged Content, and Header and ShowHeader are tagged Text. Those buckets are meant for text-formatting and item-content properties, not for what a container looks like or whether it shows a title. Shape moves to Appearance, and Header and ShowHeader move to Common, next to the other everyday settings. The same sweep fixes the neighbours. The Content string on the native item moves to Common, Orientation moves from Diagram to Layout, and the image item's FlipMode and StretchMode move from Shape to Behavior. A few usings become unneeded along the way and can go. I keep HeaderPadding's attribute as it is.

Nothing here changes runtime behavior except the DragMode default. A test should pin that a freshly constructed DiagramContainer reports ByHeaderAndBounds. Ideally it should also check that a drag starting in the container body, not only in the header, moves the container. A reflection-based check on the DiagramCategory attributes of Shape, Header and ShowHeader would guard the grouping.